The payment module's setup offers only the company suffixes list. There is no way to maintain payment formats and their sub-formats from the program. We need a formats task that lists every format with its sub-formats, both grouped under the format and as one flat list, and lets users edit them. Two kinds of sub-format must not be deleted: a format's last one, and any that the format engine or a payment profile still uses. The user should get a warning instead. A save must also not silently overwrite a format that someone else changed meanwhile.

The payment module's tests currently cover only the PCS task. The task-description test asserts that exactly one description has the id PCS and checks its module and user right. The SQL helpers take only string parameters. Scalar returns a single value. RowOf works only against a ListForm's main view. None of this can drive a master-detail list whose key is an integer format code, or compare a format's set of sub-formats. With the FMT task being added to the payment component manager, the test file has to grow to cover it.

First, the setup. Each test needs its own format that cannot collide with real data or with another run, so I generate a code from a GUID hash. I take the hash modulo a billion and add a million, so the code stays positive and stays inside the int range. InsertFormat writes a domestic-transfer format in module 6, transaction type 2, named "F" plus the code. Its sub-formats get codes that follow the format's code. DeleteFormat removes the sub-formats, the format and any PAY_PROFILES rows for the code, because one test inserts a profile. Execute now takes objects and binds int values as Int32 parameters, since FORMAT_CODE is an integer. For reading back, I replace Scalar with Column, which returns the whole first column. The existing suffix assertion becomes Column(...).Single(), and SubFormatNames can return the ordered names for comparison.

On the UI side, RowOf gets an overload on a GridView so it works on detail views. EditSubFormats loads FMT, focuses the format's row, runs l:ActEdit, expands the master row and fetches the detail view through the FK_FORMATS_PAY_FORMATS_ID relation. It then calls ShowEditor and CloseEditor on that view, the way a click would. My guess is that the controller acts on whichever view has focus, so without this the New and Delete actions would probably hit the formats rather than the sub-formats. That is worth checking against the controller.

The tests need to cover five things. The list's caption must be l:FormatSubFormats. Module and transaction type must show as their localized display text, and the detail view must hold A and B; after l:ChangeViewAction, the flat row for B must carry the format code and code + 2. A sub-format added through l:ActNew and saved with l:ActOK must be stored, with no message box. Deleting the only sub-format must show the l:ErrMsg_FormatHasOneSubFormat warning and keep it, even when the confirmation is answered yes. The in-use test marks A as used through CFFmtRunClass.DefineWork and inserts a profile for the format before deleting B. That way each path has to give its own l:ErrMsg_FormatIsInUse warning, exactly two in total, and both rows survive the save. The concurrency test edits DESCRIPTION, changes it underneath via SQL, then saves. It expects a single l:CannotCompleteOperation error and "Theirs" left in the table.

The task-description test changes as well. It now asserts that every description belongs to Payment and compares the sorted set of task id, localized name and right. That fixes both FMT with FUNC_PMT_FMT_READONLY and PCS with CompaniesSuffixReadOnly, and an unexpected extra task would fail the test.

A few other points need care. Every test deletes its format in finally, so a failed assertion leaves no rows behind. A profile row is matched only by FORMAT_CODE, which is why cleanup deletes by code. The file needs the CFFMTMODLib, DevExpress grid, TransferManagement and VBA namespaces for the format engine, views, list form and message box answers.